The web UI helpers only accept entities marked with Jalritor.Util's entity interface, which ties the UI layer to that type. The UI layer should have its own entity marker for combos, lists and session items. Its business-rule exception should also be caught wherever Jalritor.Util's base exception is caught.

Right now DropDownHelper<T> constrains T to Jalritor.Util.IEntidade. I want the UI library to declare its own empty marker interface, IEntidade, in Jalritor.Util.UI. I will write the constraint unqualified. Inside that namespace the name resolves to the local interface before the outer Jalritor.Util one, which reads cleaner than writing out the full name. The catch is that entity classes implementing only the Jalritor.Util interface will stop satisfying the constraint. Callers of MontaCombo need a look. So do any other helpers that bind lists or store items in session, which probably need the same constraint.

For consistency, the UI RegraDeNegocioException should stop deriving directly from System.Exception and extend Jalritor.Util.MensagemException.RegraDeNegocioException. It should drop its own TypeNotificator field and share the base's notification type. I still need to check that asError and its siblings can reach that base member. Tests should pin down two things. A UI-marked entity should bind through MontaCombo. A catch on the Jalritor.Util base should catch the UI exception with its notification type set correctly.